The FeedbackController no longer builds against the current framework. Its using directives point at old ApiUtils and Common.Responses namespaces, and its constructor calls a base controller constructor that now also needs an HTTP request helper. It should compile and resolve that helper through dependency injection, as the service registrations expect.

Right now FeedbackController imports GALREVAN.Framework.ApiUtils and GALREVAN.Framework.Common.Responses. Its constructor takes only IFeedbackService and a logger, and it passes just the logger to base. The framework's controller base seems to have changed. It probably now takes an IHttpRequestHelper as well as the logger. The response types and authentication helpers also seem to live under ApiUtils.Responses, ApiUtils.Authentication and ApiUtils.Utils. The new startup registers IHttpRequestHelper as a singleton from ApiUtils.Utils, so the controller can take it as a constructor parameter and hand it to base. The other choice would be to resolve it from the service provider inside the controller, but the base signature wants it passed in, and constructor injection matches how the other services are wired.

I'll swap the namespaces and add the parameter ahead of the logger. The other controllers that derive from the same base probably need the same update, so I still need to check them. A test should show that the app starts and activates FeedbackController through DI, and that a feedback request reaches IFeedbackService.